The salt and password-hash helpers create a random-number provider and a hash algorithm object on every call but never dispose them. These are disposable objects that hold unmanaged resources. They should be released as soon as each call finishes, so that repeated hashing under load does not leak handles.

CreateSalt constructs an RNGCryptoServiceProvider, fills a byte buffer with GetBytes, and returns it as base64. The provider is never disposed. The hashing method gets an algorithm from HashAlgorithm.Create(HashAlgorithmName), hashes the Unicode bytes of password plus salt, and base64-encodes the result. That algorithm object is also left undisposed. Both types implement IDisposable, so each call leaves cleanup to the finalizer. I'll wrap each in a using block scoped to the work that needs the object, plus the Unicode byte conversion in the hashing method. The buffer stays outside the using block because it is the return value. inArray is declared before the block and assigned inside it, so the base64 conversion happens after disposal. The MD5 helper in the services code gets the same treatment.

Outputs have to stay byte-for-byte identical. A test should hash a known password and salt and compare the result with a stored value. It should also check that the salt has the expected decoded length.

One thing is unclear. HashAlgorithm.Create can return null for an unknown name. The using block tolerates null, but ComputeHash would still throw. That behavior is unchanged and deserves a look separately.